A hand-edited value in the plug-in's .dll.config that is not a plain number, such as "250 nm" for AutoEucentricMaximumZHeightDeviation, should not break TemConfiguration. The setting should fall back to its default value, so one bad entry does not stop the plug-in from working.

TemConfiguration reads its numeric settings, such as AutoEucentricMaximumZHeightDeviation, from the plug-in's configuration file, found through MicroscopeSettings.ConfigurationFileFullPath. I still need to check how each value is turned into a double. Probably it is parsed directly, so text like "250 nm" either throws or gives a wrong number. Users may well add units by hand. I want any value that does not parse to be treated as missing, so the setting's default applies. Failing hard would be worse, because a single typo would break the whole configuration. Parsing should stay independent of the current culture, in line with the related dot-under-comma-culture work.

The test uses the real config file. It swaps the shipped "0.00000025" for "250 nm", builds a fresh TemConfiguration from new TemMicroscopeSettings, and expects 250e-9. The shipped value equals the default, so the test would pass even if the swap did nothing. To guard against that, I assert that the replacement actually changed the text. Then I restore the original file in a finally block so other tests are not affected.